When a date field on a tax form is resized, only part of the field notices. Selection tests and the bounding box still use the extent the field had when it was loaded, while distance checks follow the new size. Saving also writes the old width and height, so the resize is lost on reload. A resized field should behave and persist at its current size everywhere.

The field keeps two records of its extent: the integer `width` and `height`, set at load, and `size`, built from them once in `Read`. The comment there says the resize methods change only `size`. Meanwhile `Bbox` computes `pt2` from `width` and `height`, `Within` builds its end point from them too, and `Write` serialises them. So after a resize, `DistanceTo` sees the new extent while hit boxes, rubber-band selection and the saved file all keep the old one. I read `size` in every one of those places, casting `size.Width` and `size.Height` to int for `Write` because the file stores integers. I considered making the resize methods update `width` and `height` as well, but two fields that must stay in sync is how this drifted in the first place, so `size` becomes the single source.

For that to hold, `size` has to be valid from construction and not only after `Read`. The date-field constructor sets `width` and `height` from `TaxFormBaseDate` but never `size`, so it needs to build `size` from them there. Otherwise a new, unloaded field would report a default size. Tests should resize a field and check that `Bbox`, `Within` and the written Width/Height all reflect the new size. They should also check that a freshly constructed date field has a matching `size`.